The commission summary test builds the same long report URL twice: once before a zero-contribution commission cycle line is inserted and once after. Both copies carry the org, channel, agent code, document reference, the date window from 31 to 29 days back, and the selected agent tag. Keeping two copies in step is error-prone, because a change to one parameter can quietly make the two requests differ. That would weaken the point of the test, which is that the same query gives the same one-row result. The test should request one identical URL both times, and its behaviour and assertions should not change.

Right now CommissionSummaryShowsTheInsertedAgentsPolicies calls Get on a URL string that is built inline, with the agent code, the two Day(...) dates and the tag joined in. It asserts "CommissionWiseReport (1 row)" and the agent name. It then inserts a GLAS_DOC_COMMISSION_CYCLE_T row whose GROSS_CONTRIBUTION is 0 and calls Get again on a URL that is rebuilt character for character. The second request only makes sense if it matches the first exactly. Nothing enforces that except that someone copied the text carefully.

I'll build the URL once into a local string, summary, and pass it to both Get calls. A shared helper or a constant at class level is another option, but this URL depends on the per-test code and tag and is used only inside this method, so a local is the smallest change that fits. Day(-31, ...) and Day(-29, ...) are evaluated once now, not twice. For a test this short, both calls should give the same dates either way, so the window the query covers doesn't change. I'll leave the Insert call and its parameters alone.

In another test, the ApplicationFormVELMEBEX test builds its ReferenceKey string twice in the same way. I'll apply the same treatment there, pulling it into a local key used by both Report calls. No production code changes. Both tests stay as they are in substance. The summary test still checks that a zero-contribution cycle line leaves the report at exactly one row with the agent's name, and the form test still checks the page with and without a partner. With the URL shared, the summary checks now compare truly identical requests.